In the dialog's parameter-write loop, the local that holds the bytes sent to the controller is called `ret2`. The name says nothing about what it holds. The same code pads that buffer with bytes read back from the controller, and a reader has to trace it to see what it is. Rename it to something that says what it holds, so the padding logic is clear. Behaviour must stay exactly the same.

For each entry in `updateList`, the loop gets bytes from `tabData.ToByteList(updateParam[0], updateParam[1])`. `updateParam[1]` is a word count, so the write needs `updateParam[1] << 1` bytes. While the list is shorter than that, the loop reads one word from `currentSlave.ReadBufferData` at `updateParam[0] + Count >> 1`. It takes element 0 when the count is even and element 1 when it is odd. The result then goes to `mainInterface.WriteParameter`, and the loop breaks on the first non-success error. The variable name `ret2` hides that this list is the outgoing write payload, which is also what the existing comment about filling missing bytes describes. I'll call it `writeData` and replace every use: the `while` condition, the parity check, the two address calculations, both `Add` calls, and the argument to `WriteParameter`.

I considered going further, for example reading the word once and appending both bytes, or pulling the padding into a helper. I'm choosing a pure rename so the change stays obviously behaviour-preserving, in line with the similar renames around `GetListByStatus` and the culture path lookup. No other file refers to this local, so nothing else needs to change. A test can pin down that for address 48, length 3, with 4 bytes from `ToByteList`, the bytes at indexes 4 and 5 come from `ReadBufferData(50, 1)` elements 0 and 1, and that exactly 6 bytes are passed to `WriteParameter`.